When a control's CardFormat data context is replaced by another CardFormat, the control stops reporting that it is subscribed to property changes, even though it is listening to the new one. The subscription flag should stay accurate after a swap, so later handling that depends on it keeps working.

In the data context change handler, the new CardFormat is subscribed first, presumably setting PropertyChangedSubscribed to true. Then, if the old value is also a CardFormat, the handler unsubscribes CardFormats_PropertyChanged from it and sets PropertyChangedSubscribed to false without condition. So when one CardFormat replaces another, the flag ends up false while the handler is still attached to the new context. Anything that checks the flag, probably a guard against a double subscription or a later unsubscribe, then works from a wrong state.

The smallest fix is to keep the order and set the flag to whether the new value is a CardFormat. The other option, unsubscribing the old value before subscribing the new one, would move more code and would need a look at the guard in the subscribe branch. Edge cases: old CardFormat to null or to a non-CardFormat still leaves the flag false, and a first assignment never reaches this branch. I also need to update the comment, which says the flag is set to false. A test should swap one CardFormat for another and check that the flag is true and that only the new one drives the control.